When the updater retargets pinned shortcuts, it currently rewrites any pin whose target path merely contains the install root's text, including apps in sibling folders like "AwareAppBeta". It also misses pins whose target differs only in letter case. Only pins that truly live under the root should be updated, regardless of case.

Today _ExistsInRootDir decides whether a pinned .lnk belongs to this install by checking whether ShortcutHelper.GetTargetPath(...).Contains(rootDirPath) holds. That is an ordinal, case-sensitive substring test. A root such as ".../AwareApp" therefore matches ".../AwareAppBeta/app-1.0.0/AwareApp.exe", and that pin gets clobbered. A target written in upper case is skipped even though Windows paths are case-insensitive. It is also odd that the root text may appear anywhere in the target, not only at its start.

I'll make the match a prefix test against rootDirPath plus Path.DirectorySeparatorChar, using StringComparison.OrdinalIgnoreCase. I considered normalizing both paths with Path.GetFullPath, but that is probably heavier than needed. It also wouldn't fix the sibling-prefix problem by itself. The separator suffix assumes rootDirPath carries no trailing separator. That probably holds, but it still needs a look. The other operations file carries the same helper and needs the identical fix. The test should pin down that a sibling "Beta" pin keeps its old target, while an upper-cased pin under the root is retargeted.